The field-name encoding helpers in the search utilities spell out the two footer suffixes as long literal strings, repeated in every place they are appended, checked or stripped. Nothing ties these copies to the suffix values the vault layer itself defines. A typo in any one copy, or a later change to the vault's suffixes, would quietly break matching between encoded and decoded field names. I want the helpers to take both suffixes from the one shared vault definition, with encoding and decoding behaving exactly as they do now. Similar magic literals elsewhere are getting the same treatment.

Today the decode path checks whether the decoded value ends with the first 32-character footer. If it does, it strips just that footer and returns. Only when that check fails does it look for the second, compatibility footer. The encode path returns a parameter name unchanged if it already ends with either footer. System fields get the second footer with no hex escaping. Every other name gets the first footer appended and is then passed through ToHexEncodedSpecialChars. Each footer appears as a literal in several places, so the values could drift apart with nothing to catch it.

The vault namespace already carries constants for these field-name suffixes, so I will import Melnotro.ZALTEVIO.Vault and refer to VaultConstants.FieldName.FacetSuffix and VaultConstants.FieldName.NonFacetSuffix. That keeps one definition shared with the vault side. I could add private constants in this file instead, but that would still leave a second copy, separate from the vault's own. Before swapping, I still need to confirm that each constant holds exactly the same characters as the literal it replaces. I also need to check which suffix is which: the first literal maps to the facet suffix, the second to the non-facet one. A mix-up there would swap the escaping rules.

The behaviour has to stay identical. The facet check still runs before the non-facet one, and only one footer is ever stripped. Length arithmetic now uses the constant's Length, which matches only if the values are equal. Encoding still appends the footer before hex-encoding. That is fine only while the constant stays letters and digits, so I'll keep the existing comment about that.

The same sweep touches other spots: the part catalog version numbers, the ACL sharing argument, the folder type guid, the setting-changed event type, the global session header and the merge-tags feature name. Each of those needs the same check that the named value equals the old literal. A test here should pin down that encoding a normal name and decoding it gives back the original name. It should check that system names get the non-facet footer without escaping, and that already-suffixed names pass through the encoder unchanged. It should also assert the exact suffix strings.